The special-stock filter box code no longer builds. It refers to `FilterBlock` members by names the enum does not use: `none`, `MiddleSmallBlock`, `ST` and `Newshare`. The all-A-shares plug-in that drives the same filter uses yet another set of names. Both places should use the enum's own member names so the project compiles again. Nothing visible should change: the saved filter settings, the "过滤：" label text, and which blocks and new listings get filtered should all behave exactly as before.

The filter box loads the special-block filter in `InitData`. It reads five boolean strings from `personal_center` under "block_filter_set/special_blocks/…" and ORs the matching `FilterBlock` flags into `_filterBlock`. `UpdateUI` builds the "过滤：" label from those flags and trims the trailing "，". The save path writes each flag back under the same keys and stores zero or negative days as 1. The filter step turns the flags into a `Blocks` list, and when new listings are filtered it asks `WenCaiHttpQuery` for new stocks.

The code already uses `FilterBlock.StartBlock` and `FilterBlock.ScienceAndTechnologyBlock`. Alongside those it uses `none`, `MiddleSmallBlock`, `ST` and `Newshare`, which do not match the enum's naming style. The enum's members are probably `None`, `StartBlock`, `ScienceAndTechnologyBlock`, `MiddleAndSmallBlock`, `StBlock` and `NewBlock`; I should confirm that against the enum itself. The plug-in file has a third vocabulary, `Cyb`, `Kcb`, `St` and `NewShares`, in the code that maps the "cyb", "KCB", "st_block" and "newBlock" names to flags and back. All of these need to end up on one set of names.

I am renaming the references, not adding duplicate enum members or renaming the enum to fit one caller. Duplicate members with equal values would let each file keep drifting. They would also make it unclear which name `ToString` gives back. `StartBlock` and `ScienceAndTechnologyBlock` already work here, so following that naming is the smallest consistent move. I leave every string alone: the settings keys ("middle_small_block", "st_block", "new_block" and the others), the label fragments, and the block names the plug-in accepts. Saved user settings and external callers keep working because the persisted form is one boolean per key, not the enum's numeric value.

The plug-in is also being changed for other reasons. `PluginFilterBlockArgs` now takes a second constructor argument, and the plug-in pulls in type aliases from `Weldalio.CompositeControl`. In this file I add a `using` alias that pins `BarEventArgs` to `Weldalio.CompositeControl.BarEventArgs`. That probably resolves an ambiguity between two namespaces that both expose the name. I still need to check where `BarEventArgs` is used in this file and that the CompositeControl type is the intended one.

A few edge cases need to hold. The `None` check in `UpdateUI` must still return early and clear the label. The trailing-separator removal depends on that guard, because with no flags set the text would not end in "，". Unparsable or non-positive days must still fall back to 1. The middle-and-small flag is saved and shown in the label. In the filter step, though, only the KCB, ST and new-listing branches are visible to me, so I need to look at whether `MiddleAndSmallBlock` reaches the block list at all. The rename does not alter that behaviour either way.

Tests should cover the round trip for each flag on its own and in combination. Saving must write "True" or "False" to the same keys, and `InitData` must rebuild the same flags from them. The label should read as before, for example "过滤：创业，ST" for `StartBlock | StBlock`. `StBlock` must add `Blocks.st_block`, and `NewBlock` alone must trigger the new-stock query with the chosen days. On the plug-in side, the four block names should map to flags and back unchanged, so a status result can still be passed straight back to filter_stocks.